The graphics wrapper can only be built from one narrow kind of component, so drawing code that holds a more general widget handle cannot get a graphics object for it. Callers also cannot reach the panel a graphics object draws on, and they cannot reuse one cleanly: its pen, colour, offset and drag shapes stay behind. A wrapper that works for any widget and can be reset is wanted.

Today the OZGraphics constructor takes a zXBZ, calls getOriginal() on it, and checks whether the result is a Border to choose the panel it draws into. The panel field is private and xl3cQ returns it only when it is a Canvas, so other code cannot reach a Panel it paints on that is not a Canvas. Brush, pen, offset, dragRect and dragPath keep whatever the last user left; only clearDragShapes removes the drag shapes. I will type the constructor parameter as zLBZ, which is what getParent() returns elsewhere and is probably the broader widget type. The constructor only uses getOriginal(), so that should still resolve, but that needs checking. I will also add a global alias zFcZ for OZFontComboBox next to the other aliases.

I will add a public getOriginal() that returns the panel, so this matches the widget classes. I will also add an internal reset() that calls clearDragShapes, nulls the brush and pen, and puts the offset back to (0, 0). I reuse clearDragShapes so the shapes leave the panel's children instead of being left there. Callers that build OZGraphics need a look for the new parameter type. A test should check that after reset() the drag shapes are gone from panel.Children and the offset is zero.